In the RenreVex importer, the field holding the volume catalog is named `drives`, while the constructor parameter and the `IVolumeCatalog` type say "volumes". The mismatch makes the code harder to read. Field names should match the values they hold, with no change in behavior.

Right now the constructor takes `volumes` and assigns it to a field called `drives`, so the reachability check reads `drives.IsRootReachable(full)`. Nothing is broken, but a reader has to map one name onto the other. Other classes are also being tidied so that each field has one clear name (for example `_time` and `_feedUrl`). I rename the field to `volumes` and update its one use in the reachability check. The catch block that treats any failure as unreachable stays as it is, and so does the trailing-separator trim that keeps a root like "C:\" intact.

I could switch this class to the underscore prefix the other classes are moving to. But here `store` and `resources` are plain, `this.`-assigned fields, so I follow that local style and write `this.volumes = volumes`. This is a pure rename with no change in behavior. Existing tests that record unreachable files as Offline should keep passing, and a compile is probably the main check. I should still search the project for any other reference to `drives` in this class.